The first time vehicle groups are loaded, the vehicle list is rebuilt and reordered by group. The status counters and the per-vehicle address lookup still come from the list shown before the groups arrived, so they can disagree with what is on screen until something else refreshes them. After that first load, both should match the current list. The address lookup should also keep working now that vehicle coordinates may use a different numeric type.

Today the routine checks whether ListVehicleGroup is null or empty. If it is, it fetches the groups through _vehicleOnlineService.GetListVehicleGroupAsync; either way, it then replaces ListVehicle with a copy ordered by CountGroup descending and then by GroupName. The callers have already computed the status counts and filled DicVehicleAddress from the earlier list before this async work finishes, so the first fetch leaves that derived state out of step with the new ListVehicle. I keep the null-or-empty result in a local flag before fetching, because ListVehicleGroup is filled by then. At the end, if the flag is set, I call InitVehicleStatus and InitDicAddress again. I limit this to the fetch case because that is where the ordering of events goes wrong. When groups were already loaded, I assume the callers' own refresh still matches, though that is worth confirming. I recompute inside the same TryExecute block, right after the reorder, so it runs on the final list.

Separately, VehicleAddress still takes float Lat and Lng. The vehicle model's coordinates are probably becoming double in another file, so both builders of DicVehicleAddress need an explicit cast. Narrowing to float loses some precision, which seems acceptable for address lookup. InitDicAddress uses ToDictionary on VehicleId, so any duplicate ids in ListVehicle would throw; that needs a look. A test should cover three things: on first load with no groups, the counts and the address keys match the reordered list; on a later call with groups present, nothing is fetched again; and coordinates round-trip within float precision.